Several helpers in this shared UI utility class have misleading or misspelled names. InitCombobox takes a column name in a parameter called "filename", two AddFilter helpers spell theirs "fielsName", ExportToExcel takes a DataTable in a parameter called "DataView", a region is titled "SetGirdView", and some locals have cryptic names. Anyone reading or calling these helpers is misled about what they expect. I want the names to say what they hold, with the spelling fixed, and behaviour left exactly as it is. This is purely a readability cleanup.

The class gathers static helpers for combo boxes, grid views, status bars, filter tables and Excel export. Functionally they seem fine, but the names get in the way. InitCombobox's third argument is a column name, yet it is called filename. Its summary repeats the mistake ("When filename is blank after trimming"), so the documentation reads as if a file were involved. AddFilterFromDataTable and AddFilterFromButtonEditMultiSelect both call their column argument fielsName, which looks like a typo. ExportToExcel takes a System.Data.DataTable in a parameter named DataView. That name suggests a different type and is a known type name in System.Data. The method then assigns it to a local dtExport after the save dialog handling, only to get a usable name.

I plan to rename these to what they mean. The InitCombobox and AddFilter parameters become fieldName, and the InitCombobox summary changes with them. ExportToExcel's parameter becomes dtExport, and the alias line goes. The body already uses dtExport throughout, so dropping the alias keeps every later reference valid. I also want to fix the internal names. The region "SetGirdView" becomes "SetGridView". In the delete-by-id helper, lcalRow becomes rowHandle, since LocateByValue returns a grid row handle and the value goes straight to DeleteRow. In the status-bar method, drl becomes drMain, because it is the first row of dtMain. In AddFilterFromButtonEditMultiSelect, SelectData is declared as null and assigned on the next line. I will merge that into one camelCase declaration, selectData.

I am choosing renames over adding wrapper overloads or deprecating the old signatures. Parameter names are not part of the binary signature, and nothing here changes types, order or count. Overloads would only duplicate code to keep a misspelling alive. The one real risk is callers that pass arguments by name, for example filename: or fielsName: or DataView:. Those would stop compiling. I still need to search the solution for named-argument uses of these four methods and update any I find. Positional callers are unaffected.

Behaviour must stay identical. InitCombobox still clears items first, returns on a null table, and trims the field name to decide between the first column and the named column. The delete helper still deletes only the first match and does nothing when the handle is negative. The status-bar code still reads PostUser and Posted without column checks, and still prefers OperatorUserName and PostedDate. I am only swapping the variable name in those expressions, so every condition and fallback keeps its current meaning. In the multi-select filter, selectData is still fetched with GetSelectedDataTable(false) before the IsSingleSelect branch, so the call order is unchanged.

A few comments nearby are in Chinese. I am leaving them alone, because this is about identifiers, not translation. Other names like Dict, ModuleName and the local SaveFileDialog are odd too. I will leave them for a separate pass so this change stays focused and easy to review.

For verification, the main check is that the whole solution compiles, which covers any named-argument callers. Existing tests or a quick manual check should show the same results as before. A combo filled from a blank versus a named field gives the same items. Deleting by id removes only the first matching row. The status bar shows the same captions for empty and populated tables. The Excel export writes the same rows and columns. Any test calling these methods with named arguments should use the new names.